The screen canvas the scenes build is sized to the screen but sits at the world origin, so UI positions don't line up with screen pixels. Mouse-driven tests, and anything that maps the pointer onto UI, need the canvas centred on the screen's centre, as an overlay canvas is.

Right now ScreenCanvas creates "Canvas", adds a Canvas component and sets its sizeDelta to Screen.width by Screen.height. It never places it, so its position stays at zero. A real screen-space overlay canvas has its centre at half the screen's width and height, in pixels. Because ours doesn't, every child's transform.position is off by half a screen. Tests that put Input.mousePosition on a button's pixel and press there, as opposed to calling OnPointerClick directly, would miss. So would tooltip-style panels that move toward the pointer. I'll set the canvas's position to (Screen.width/2, Screen.height/2, 0), next to where the size is set, and update the doc comment to match.

The alternative is to compensate in every caller, adding half a screen wherever a UI position gets compared with the mouse. That spreads the quirk around. Fixing it once here makes the canvas behave like the real thing. The tests can still derive a button's pixel from its offset relative to the canvas, which works either way. Scenes that share this helper probably all pick up the fix. Tests should pin down three things. First, a mouse press then release on a room or upgrade button builds or buys what it should. Second, the room info panel moves away from its home position while hovered and returns when the pointer leaves. Third, no errors are logged along the way.